In the extended trigger editor, the three operation choice controls (the ones for operations 1–3) render too short, so their choices are clipped or hard to read and select. They should be tall enough to show and select their choices when the editor is hosted in a normal-sized form.

The ExtendedTriggerEdit control contains radioOperation1, radioOperation2 and radioOperation3, which let the user pick an operation for each trigger condition. As laid out now, these controls probably get a height from the designer or from docking/anchoring that is too small for the text and glyphs of their choices, so at runtime they are cut off. The fix most likely lives in the editor's designer layout, giving these controls enough height, or letting them size to their content, instead of a tight fixed value. I prefer fixing the layout itself over shrinking fonts or adding scroll bars, because the choices need to stay readable.

The test should host the editor in a real form with a 1100×600 client area, show it and pump messages so layout runs. It then finds each of the three controls by name, recursively, and asserts each is at least 20 pixels tall. Using Single() also pins down that each name occurs exactly once.